The hub tab registration code repeats the mod's identifier, "com.velvemex.GrabAndClimbIt", as a literal string in every KyHub call: setting the title, adding the settings tab, removing a tab and checking whether a tab exists. The plugin already defines its GUID in one place. The hub code should use that single definition so that a rename or typo cannot leave these calls registering under a different id than the one the rest of the mod uses.

RegisterModPage and RemoveTab each pass "com.velvemex.GrabAndClimbIt" to KyHub.SetModTitle, AddTab, RemoveTab and HasTab. That makes four copies of a value that GrabAndClimbIt.Core.PluginInfo.GUID already holds. The test hook for the settings tab already queries KyHub.HasTab with PluginInfo.GUID. If the literal and the constant ever drift apart, the mod would register its tab under one id and look it up under another. The settingsTab hook would then report the tab as missing, because it looks under the constant, while the real tab stays in the hub under the literal.

I'm importing GrabAndClimbIt.Core and replacing every literal with PluginInfo.GUID, without adding a local constant here, because one source of truth is the whole point. The display title "GrabAndClimbIt" stays as it is. The same cleanup applies elsewhere: the config sync registration should use PluginInfo.GUID, NAME and VERSION. The test hook should take its tab id from HubTabs.SettingsId instead of the literal "settings", which keeps it matched to whatever id the hub actually uses. Behaviour should not change as long as the constant equals the old string, and that is probably worth confirming. The settingsTab test hook reports the important property: whether HasTab under the plugin GUID and the settings tab id returns true.